ListItem's two AddParagraph overloads, with and without text, do not compile on compilers or language versions that have no implicit conversion from an integer literal to System.IntPtr. The class should build on those toolchains, and the paragraph-adding behaviour must not change.

Both AddParagraph overloads declare a local System.IntPtr named par and set it to the literal 0. They then pass it by ref to the native TRN_ListItemAddParagraph or TRN_ListItemAddParagraphWithText call so it can be filled with the new paragraph handle. Assigning an int literal to IntPtr only works where IntPtr is treated as nint, which is probably newer C# versions. Elsewhere it is a compile error, which breaks the whole build.

The fix I want is to start par from System.IntPtr.Zero. That is the same null handle and works on every compiler version. I could cast the literal to IntPtr, or write new IntPtr(0), but IntPtr.Zero states the intent most clearly. Nothing changes at runtime: the native call still overwrites par, and the REX error check and GC.KeepAlive calls stay as they are. Other generated wrappers that initialise IntPtr locals with 0 probably need the same fix and are worth searching for. A build with an older language version is the real test. A quick runtime check that both overloads still return a usable paragraph confirms nothing else moved.